When a whole project is deleted from the tree (single delete, not bulk), the lock check currently looks only at the variant behind the selected node. Other variants of the project may be locked by another user, yet deletion proceeds. Deletion should be refused if any variant of the project is locked.

Right now, in the single-delete branch (frm.smazat true, frm.smazatMnoho false), the code casts node.Tag to NODEDATA and passes only nData.kod to variantaTemp.KontrolaLzeMazatVarianty. It then reads "povoleno" from Rows[0] alone. So a project with several variants passes the check as long as the one behind the node is free, even when another variant is locked. The vars collection already holds the project's variants, so I can pass all their KodVety values through Array.ConvertAll and inspect every returned row.

I loop over dtZamky.Rows and treat any row with "povoleno" false as a lock. When that happens, the existing strNoRightsOnSomeVar message box still shows. Reading all rows instead of Rows[0] also avoids depending on row order. A single-variant project should behave as before. Whether vars can be empty, and so return no rows, still needs a look. The nData assignment may no longer be needed here, but later code might use it, so I should check that. A test should lock a second variant of a project and confirm that deletion is blocked.